The zone-touch calculation for terrain modifiers hardcodes a zone half-extent of 32 and a zone size of 64. If the game's zone dimensions ever differ, barrier placement silently goes wrong. These values should follow the game's own zone-size definitions so they cannot drift.

Right now `ZoneHalfExtent` is the literal 32f, and `MinTouchedZone` divides `(low - ZoneHalfExtent)` by a literal 64f. Both numbers restate the game's zone geometry. `ZoneSystem` already exposes it as `c_ZoneHalfSize` and `c_ZoneSize`, so I'll derive the values from those. I'm keeping `ZoneHalfExtent` as a named local const so the formula still reads naturally, but its value will come from `ZoneSystem.c_ZoneHalfSize`. The divisor becomes `ZoneSystem.c_ZoneSize`. For that to compile as a const initializer, `c_ZoneHalfSize` must be a compile-time constant. I still need to check that it is declared `const` and that its type converts to float.

With the current game values the behaviour should be identical. The worked examples in the comment give the same results: low 40 → 1, low -10 → 0. The comment's "64-unit span" wording assumes the size, so it may be worth softening. A test should pin these examples and a boundary case: low exactly at a zone edge, such as 32, should map to zone 0 because ceil(0) is 0. Other code in the file that assumes 64 probably deserves the same look.